The visit edit form misbehaves when loading its data fails. It shows the error and closes, but execution carries on as if the data had loaded. Also, after a failed save reloads the data, the controls can stay tied to the old data instead of the fresh data. The form should stop cleanly on a load failure and show current values after a failed save.

Right now the form focuses txtVisiter, calls LoadData, then goes straight to SetControlsStatus and BindControls. When LoadData's catch fires, it shows the message and calls this.Close(), but it does not return. So it falls through to dt = ds.Tables[0]. With nothing loaded that probably throws a second time. Back in the caller, setup also continues against empty data. I'll return right after Close() in the catch. In the caller I'll check ds.Tables.Count == 0 before touching controls, although the catch's ErrMessage is another sign that loading failed. Whether ds starts out non-null before LoadData still needs a look.

On a failed save, the code calls LoadData and returns. Reloading replaces ds and dt, so the existing bindings probably still point at the old table. I'll clear DataBindings on every control in panMain and call BindControls again, rather than trying to patch individual bindings. Clearing first avoids duplicate-binding errors. Tests should check two things: a load error closes the form without a second exception, and after a failed save the controls show the reloaded values.